Modal dialogs opened across the app (setup, serial connect, manual poll, export/progress, and the per-meter setup windows) are never disposed after they close. Their window handles and resources linger until the garbage collector runs. Each dialog should release its resources as soon as it closes.

Right now handlers such as the setup button create a new frmSetup, frmSerialConnect or frmManualPoll and call ShowDialog, then carry on. They read the DialogResult, update lblStatusMessage from m_strSerialPortStatus, or check m_SerialPort. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so its handle and child controls stay alive until finalization. Every time the user reopens a dialog, another one piles up.

The fix is to call Dispose right after ShowDialog returns. A using block would also work, but calling Dispose directly keeps each edit to one line. In the setup handler I keep the DialogResult in a local before disposing, so the later check against DialogResult.Yes still works. The same pattern goes into the meter panels (Coriolis, Vortex, MST300, Ultrasonic, Electromagnetic, MFCQ) and the export/progress dialogs. One thing still needs a look: no caller should read properties from the dialog after disposing it. A test should open and close each dialog many times and check that its IsDisposed is true afterwards.